The address-assignment form is hard to read because many local names mislead. The value read from the grid's first column and used as the key into `Models.devCommon.hashdev` is called `sn` or `_sn`, even though the real serial number (`dev.Sn`) sits in the next column. Other names are opaque: `ipadd1`, `aa`, `stadrr`, `indexalg`, and a helper called `moveBytes` that only turns a byte into a bit string. Please give these names that say what they hold or do, without changing how the form behaves. That way whoever next touches the addressing or subnet checks won't mix up device keys with serial numbers.

This form builds a table of discovered devices by walking the sorted keys of `Models.devCommon.hashdev`. Each key goes into column 0 of the row and `dev.Sn` into column 1. Later, when addresses are applied, column 0 is read back and passed to `Models.devCommon.getDeviceFrmComm` to find the device object. That value is a device key, not a serial number. Yet both the table-building loops and the apply loops call it `sn` or `_sn`. A reader sees `sn` next to `dev.Sn` and could easily assume they are the same thing, or "fix" code to look devices up by serial. That confusion is the main reason I want to touch this file. I'll call the key `did`, short for device id, in every place it appears, so the link between column 0, the hashtable key and the `getDeviceFrmComm` argument is obvious.

Several other names add friction while I'm here. In the IP-mode branch, `ipadd1` is the adapter address made by swapping the last octet of the entered IP for "254". It is passed to `SetIpAdapter` and stored as `searchobj.currentip`, so `localIp` describes its role. The `aa` counter in the ping-wait loop counts attempts; it feeds the console message and gives up when it reaches 10. `tries` says that. `stadrr` in `numericUpDown1_ValueChanged` is a misspelled start address, and the new Modbus address of each row is that start plus the row index. `indexalg` in `modifyIP` is true when the starting host octet plus the row count is at most 254, meaning the whole block of IPs fits. `ipsFit` reads naturally at the `if`.

The `moveBytes` helper converts a byte to its binary string, padding with zeros to the full width. Its only job is to produce a bit string that the subnet-mask check joins and scans for "01". The name suggests shifting or copying data, which it doesn't do, so I'm renaming it to `toBitString`. It is private. The four calls in the subnet validation are the uses I know of, but I still need to search the class for any other caller before renaming, so nothing is left pointing at the old name.

I'm deliberately keeping this to renames of locals and one private method. I could also tidy the redundant `? true : false` in `modifyIP`, or rework the infinite `while (true)` ping loop. Those would mix behaviour-adjacent edits into what should be a no-risk readability pass, so I'll leave them for a separate change. I'm also not renaming `getDeviceFrmComm` or the `hashdev` field, since they live outside this form and other callers may depend on them.

No edge cases change. Every condition keeps its exact bounds: the `<= 254` fit check, the `== 10` give-up, the `+ "254"` suffix and the `"01"` mask test. The only ways to break this are to miss one occurrence of a renamed variable or to shadow something in scope. The two foreach loops each declare `did` in their own scope, and the apply loops declare it inside the for body, so there are no collisions.

For verification, the build is the main safety net, since a missed rename fails to compile. Beyond that, I'd run through the form once with a few devices. The grid should list the same keys and serials. Changing the start address should renumber the rows sequentially. An IP block that runs past 254 should still be rejected. An invalid mask such as one with a 0 before a 1 should still fail validation. Applying addresses should update the same devices as before.